When a hut adds or takes logs "globally", anything that doesn't fit in (or can't come from) the hut's own rack should fall back to the settlement storage. Today it moves the full amount either way, so totals come out wrong. Use the hut first and storage only for the remainder.

Right now AddGlobal calls Add on the hut, and if that fails it asks _storageManager.AddLargeResource for the whole p_amount. RemoveGlobal does the same with Remove and RemoveLargeResource. The expected behaviour is that the hut's rack is filled or drained first and storage covers only the shortfall. Probably Add and Remove fill or drain what they can before reporting failure. That needs a look, because the fix depends on it. If that holds, the hut's part gets counted twice today.

My fix reads GetFreeSpace, or GetAmount for removal, before calling the local method, then passes only p_amount minus that figure to the storage manager. The figure has to be read first because the local call changes it.

Storage removal also needs a HasLargeResource guard, so a remainder it can't cover fails outright instead of being half-taken.

The test should pin one case. With 8 rack slots, adding 10 leaves 8 in the hut and 2 more in storage. Removing 9 then empties the hut and takes 1 from storage.